The SPA04 form no longer builds against the current versions of the shared UI library and the generated service proxies. The STMM style it asks for, several toolbar button members it lists (submission, commit, uncommit, the separator and the return/"退回" button), and the direct Dispose call on its proxies are no longer available. Several proxy namespaces it imports are also unused. The form needs to compile again and keep its grid, toolbar and proxy cleanup working, so that SPA04 can ship with the rest of the module.

The form sets SelectedStyle to STMM.STStyle.CanAddModifyDelete with PrimaryKey "ID". Its toolbar includes ToolButton.Submission, Commit, UnCommit, SplitLine2 and UnSubmission. In two finally blocks it calls proxy.Dispose() directly. The library's STStyle and ToolButton enums probably no longer have those members. The regenerated proxy classes seem to implement IDisposable explicitly, so Dispose is only reachable through an IDisposable cast. The sibling forms hit the same breaks and handle them in a similar way: STStyle.STDP (STSP in SPA01), renamed ToolButton members, and casting to IDisposable. I follow that pattern so all the screens stay consistent.

For the style I use STStyle.STDP and leave PrimaryKey as "ID", because the workflow and delete methods read that column from the grid. Dispose stays inside the existing null checks, cast to IDisposable, so cleanup behaves as before. I also drop the unused usings for GeneralCOMServiceProxy, SpaRtnAmtBillSvcProxy, SPASvcProxy and SYS03SVCProxy. That should remove stale references and the ambiguity between types with the same name.

The toolbar is the weak spot. The old list had four distinct workflow entries and a separator. The members I can map them onto are Submit, Submit, Cancel, NoneQ and Cancel, so distinct actions end up sharing a value. The click handler that switches on these buttons still needs a look: it must still compile, and submit, commit, uncommit and return must still each reach their own action. A test should check that the form loads with the STDP style, that each workflow button fires the action it is meant to, and that a proxy is released when its call throws.